The dialog tests call the handlers OnConfirmClick and OnCloseClick directly, so they pass even when the dialog's buttons are not wired to those handlers. A broken button would go unnoticed. The tests should press the real buttons in the dialog's hierarchy, so they check what a player actually experiences.

In DialogTests, three places finish a dialog by calling a handler method directly: the warn box's OnConfirmClick, the warn box's OnCloseClick, and the update panel's OnCloseClick. Such a call skips the link between the UI.Button and its handler. If a button's onClick listener is missing, or points at the wrong method, these tests still pass. I want each test to invoke the button's onClick instead, so the wiring is part of what is checked. For the confirm button, the view exposes Confirm_btn, so I get its Button component from there. For the cancel and close buttons I look them up by path with transform.Find, using "show_view/Cancel_btn" and "show_view/close_btn". A wrong path there fails loudly, which is acceptable.

I leave the early OnConfirmClick call during the 0.6 s show tween as a direct call. That test only checks that a click is ignored while the tween runs. The timing checks after each press stay the same: confirm fires at once, and the dialog deactivates only after its hide tween. The separate loading-animation closure fix, which captures the index, belongs with this broader test work but does not affect these tests.